The flicker/switch analysis code in MelviRix.Power.Math is hard to read and maintain. Types from MelviRix.Power.Base are written out with their full namespace, even though the same file already uses some of them by short name. One Setup parameter is misspelled as "mointorSet". The outputs of the switch calculation land in locals named tmp_Kfmax, tmp_Out6 and similar, which say nothing about what they hold. I want these names made consistent and meaningful, with no change at all in analysis behaviour or results, so the next person can follow the switch and flicker flow.

Right now the analyzer class declares its fields, and the parameters of Setup, SetFlikcSet, AnalyzeData and CalcFlick, using fully qualified names such as MelviRix.Power.Base.AnalyzeParam and MelviRix.Power.Base.FilterDataModel. The same file already writes FilterDataModel.Instance and List<ProjectElementSetting> unqualified, so those short names clearly resolve here. The long prefixes are noise, not a way around an ambiguity. Mixing both styles in one class makes it look as if two different FilterDataModel types are involved, and that is the main readability cost I want gone.

The second problem is naming. Setup takes a parameter spelled "mointorSet" and assigns it to this.monitorSet. In the switch branch of AnalyzeData, the call that fills kf, ku and c also fills six more outputs. Five of them go into placeholder locals (tmp_Kfmax, tmp_Kfmin, tmp_Out6, tmp_Out7, tmp_Out9), and fdmax sits among them. Those placeholder names hide what the values are. I plan to rename them by position to pinstMax, finstU, flongU, fdc and ftdt33, keeping fdmax where it is. Before I settle on these names I still need to check the parameter names and meaning of the called switch routine's out arguments, so that the new local names describe what each slot holds rather than my guess. The order of the out arguments must stay exactly the same. Only the identifiers change.

I am deliberately not renaming SetFlikcSet, even though it is misspelled too. It is public, and renaming it would touch every caller for a cosmetic gain. The Setup parameter rename is different: positional callers are unaffected, so it is a local fix. The one exception is a caller that passes it as a named argument "mointorSet:", which would stop compiling. I need to search for that. Once the parameter is called monitorSet, it shadows the field of the same name, and the assignment only stays correct because it is written this.monitorSet = monitorSet. That form must be kept. Similarly, the filterData parameter of AnalyzeData and CalcFlick already shadows the filterData field. Shortening the type name does not change which one the body uses, but I will make sure I don't accidentally drop a "this." anywhere.

The same cleanup runs through the Switcher class and the flicker class that shares the field pair rFLIst and rLIst. In Switcher, SwitchStatus, FlickSetDataModel, SFilterParam and FilterDataModel lose their prefixes. In both classes rFLIst and rLIst become rFreqList and rList. In the flicker class the rename has to be carried into the CalcDParaOnTime call that passes these lists by ref. Otherwise it will not compile.

Dropping the prefixes on SFilterParam and SwitchStatus depends on the right using directives being present. For MelviRix.Power.Base the evidence in this file is good. SFilterParam comes from MelviRix.LibPQAnalyzerProxy, so Switcher probably needs that namespace imported, and I have to confirm no other type of the same short name is in scope. A failing build is the guard here, because an ambiguous or missing name will not silently bind to something else.

There is no behavioural change to test as such. The point to pin down is that it stays that way: the solution must build, and running an existing analysis through AnalyzeData should give identical flicker and switch results before and after, especially kf, ku, c and fdmax, since the out-argument slots around them were renamed.